Renaming a document file breaks when either the source or target path contains a double quote. The rename request's JSON input comes out malformed and the web API call fails. Renames should work for any valid file name, including names with quotes.

The file rename query builds its sInputData for DOCS_FILE_RENAME by concatenating fromPath and toPath straight into a JSON string literal. A double quote inside either path ends the JSON string early, so the server receives invalid JSON. Backslashes are not the problem here. The comment I am adding records that callers already double them through GetDoubleBackslashString, though I should confirm that every caller does. So the escaping needs to cover quotes only. Escaping backslashes again would turn each one into four and corrupt the path.

I am putting a small JsonEscape helper next to the query builder. A full JSON serializer would also re-escape the backslashes that callers already double, so it does not fit here. The helper passes null through, so a null path behaves as it does today. GetDirectoryRenameQuery probably builds its input the same way, so I need to check it. A test should check that a path containing a quote gives well-formed JSON with the quote escaped, and that backslashes that are already doubled come through unchanged.